Setting the device clock writes the PC's current time no matter which date is passed in. On VER4 devices, storing a phone number shorter than the full slot does not work. An SMS entry with an interval of 0 reads back wrong. All three should round-trip: what is written must be what is read back. The existing tests never checked this, which is how these bugs went unnoticed.

Today `SetTime` fills its registers from `DateTime.Now` and ignores `dt`, as its own doc comment admits. The fix is to take every field from `dt`, for both the VER3 plain values and the VER4 BCD values. In VER4 `SetPhone`, the ASCII bytes of `txt` go to `Write2V` with a fixed count of 6 words. A short number like "10086" yields fewer words than that. I'll pad the text with NULs to 12 bytes rather than change the count, so the slot is always fully overwritten and old digits can't survive. `GetSMS` looks for `jieshu` from index 0, but the first decoded character is really the interval word. With an interval of 0 that character is probably NUL, which can look like the terminator. A culture-sensitive `IndexOf` may also treat NUL oddly. So the search should start at 1 and be ordinal, and the final `Substring` cut needs the same adjustment.

The existing tests only round-trip the current time and the original phone and SMS values, so they miss all of this. I'll extend them in the same test file. Set 2024-03-04 05:06:07, read it back and allow 0 to 2 seconds, since the clock keeps running. Set "10086" and compare after trimming trailing NULs. Store SMS slot 1 with interval 0 and a longer Chinese text, then expect (0, text) back exactly.